The test for buying the rank set with too few credits no longer reliably presses that set's buy button. The shop's sets page now probably also shows the alpha event's Founder pack, with a buy button nearby. The test should press the rank set's button and still expect the short-credits notice.

The script opens the shop, goes to NOOB.SETS, checks that noob.set_basic is visible, then clicks NOOB.BUY_SET_CREDITS by its label. It then holds Enter and expects noob.set_short_credits, and the profile check expects Credits to be 0. The alpha event set now sits beside the rank set, probably with a buy button under the same label. If so, a click by label is ambiguous and may land on the Founder pack. PilotAtTheMenu now marks the alpha welcome card as seen, so the route through the hub stays as before.

Giving the two buttons distinct keys would touch game code just to serve one test. Instead I click the rank set's button by its screen position, 383 430, and add a comment saying whose button it is. A position is brittle if the layout moves, so I still need to check those coordinates against the sets page. The expectation of noob.set_short_credits and the zero-credit assertion confirm that the right offer was pressed.